Finishing a closed tài/xỉu roll can run twice when an admin double-clicks, and then winners get paid twice. If a winner cannot be credited, the roll is still marked finished with that player unpaid. Only one request should settle a roll, and a roll with unpaid winners should stay closed so it can be finished again.

Today the Finish actions check `roll.RollStatus != 2` on the roll they loaded and then go on to pay out. Two requests that arrive together both read status 2, and both credit every winner. The fix needs the move out of status 2 to happen as one conditional statement in the database. That means an update filtered on the RollID and on the status the roll was read with, done through `rollRepository.Rolls` with `ExecuteUpdate`. Only the request whose update touches exactly one row goes on. Checking and then setting the status through the tracked entity would leave the same race in place, so that is not an option.

The winner loop skips players with no role extension. In that case their gold has to be restored, and the roll has to go back to the status it was read with so that finishing again pays them. The same status-claim idea probably applies to `ChotKeo` and `SettleRoll`. A test should run two concurrent finishes and check that only one pays, and that a roll with a missing extension stays in status 2.